The download web view cannot be driven through the common web-view contract the program uses. Code that holds a generic browser control cannot stop it loading, read its current URL or send it to a new URL. It should work like every other web view.

DownloadWebView already raises the contract's events, XEndsDownloading and XDocumentLoadedOrCancelled among them. Its StopLoading, GetCurrentUrl and NavigateTo are plain public methods, though, and are not tied to the BrowserControlAdapter members StopLoading, GetUrl and SetUrl. I bind the existing methods with Implements clauses instead of renaming them to GetUrl and SetUrl. Visual Basic allows the names to differ, so current callers of GetCurrentUrl and NavigateTo keep working.

One point needs care. NavigateTo calls LoadUrl(purl, True), which is an Async Sub, so SetUrl returns as soon as the download starts. Callers going through the contract must wait for the events rather than assume the page is there on return. GetCurrentUrl returns Muri, which is probably Nothing before the first navigation. The contract also asks for CanGoBack, CanGoForward, LoadDocument, Reload, GoBack, GoForward and GetDivContent. I still need to check that DownloadWebView provides all of these, or the class will not compile. A test should drive the control only through the contract. It should check that SetUrl loads with the cache allowed, that GetUrl reports that URL, and that StopLoading halts the load and probably raises XDocumentLoadedOrCancelled.